Loading saved ink from a string runs the whole text through the general markup loader. That loader will build whatever object graph the text describes. Loading should only bring back ink strokes written by the app's own save path and should ignore any other content. Strokes saved by the app must still load correctly.

Right now the string goes into a StringReader and an XmlReader, and then XamlReader.Load turns it into whatever object the markup names. The code only keeps that object if it is a StrokeCollection. So everything else the loader builds is thrown away anyway, but it still gets built. The data we write comes from XamlWriter. That is a StrokeCollection element whose text content is the ink (ISF) bytes in base64. I can read that one format directly and skip the general loader.

I'll move the XmlReader to its content and check that the root LocalName is "StrokeCollection". Then I read the element's text as a string, base64-decode it, and build a StrokeCollection from a MemoryStream over the bytes. That needs `using System` for Convert. MemoryStream is probably already covered by the System.IO import that StringReader relies on.

Any other root leaves content null, and the existing null and type check already handles that case. Bad base64 or bad ISF data will throw. I still need to look at whether the surrounding code catches that. ReadElementContentAsString also throws if the element has child elements, so I'm relying on XamlWriter only ever writing text content here.

Tests should cover three cases:
- Save strokes with XamlWriter and load them back, then check the stroke count and points match.
- Load markup with a different root and check it yields no strokes.
- Load malformed base64 and confirm it fails in a controlled way.